Calling getAddr on the number-format wrapper fails or is unreliable: it tries to pin the managed helper object and write its marshaled form into that object's own memory. Native calls need a stable address that holds the current number-format settings, so getAddr should return one.

Right now getAddr pins _helper_struct with GCHandle.Alloc as Pinned, keeps AddrOfPinnedObject in _addr_of_struct_fld, and then calls Marshal.StructureToPtr into that address on every call. That is the wrong kind of memory. Pinning only works for blittable data, and a NUMBERFMT-style helper probably carries string separator fields, so the Alloc can throw. Even when it succeeds, StructureToPtr writes the unmanaged layout over the managed object's storage, and if _helper_struct is a value type the pinned thing is only a boxed copy. I will keep the allocate-once, rewrite-every-call pattern but allocate a native block with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(NUMBERFMTHelper)).

The block is never freed here, the same as the handle before. _gc_handle_fld probably goes unused after this, so I need to check whether any other code frees or reads it. Passing false for fDeleteOld means strings marshaled on earlier calls are not released, which still needs a look. A test should check that getAddr returns a non-zero address, returns the same address on repeated calls, and that Marshal.PtrToStructure on it gives back the helper's current values after they change.